Edge shader flags get out of step with the edges they belong to whenever a face's edge ID is already in the other control cache. The flag for that face is still stored even though its mapping is skipped. Every later edge then reads a neighbour's flag, so highlighting or hidden state shows up on the wrong edges. Each stored flag should match the edge at the same cache index.

In the three loops that build the edge cache and its attribute list, each face whose entry in oldAttrs is not HiddenEdgeFlag has this.Mesh.ShaderFlags[i] pushed onto newAttrs right away. Only after that does the loop look up GetEdgeIDofMeshFace(i) and `continue` when controlCacheIds already holds that ID. The mapper (resultGCM.Mapper.AddMapping with cacheIndex++) only advances for edges that are not skipped. newAttrs therefore gets one extra entry for every duplicate, and from the first skip onward the flag at index k no longer belongs to the edge mapped to cacheIndex k. One of the comments even admits this. The fix is to append to newAttrs only on the path that also adds a mapping, so the two always grow together. I prefer that to filtering afterwards or keeping a second index, because it has a single point of truth and no extra bookkeeping.

The same pattern exists in the related attribute builder that uses seenEdgeIds and mappedEdgeId, so that needs the same fix. Code that reads these attributes and assumed one entry per point should probably be checked as well; the cylinder loop in that other file walks Points.Size entries. Edge cases are a face whose edge ID is in the cache but appears before any unique edge, and all faces being duplicates, which should leave an empty list. A test should build a mesh where some edge IDs overlap the other cache. It should check that newAttrs.Count equals the number of mappings, and that each mapped index returns the flag of its own face.